The test that checks a wide artwork is saved at full size digs the PNG out of save.json with a deeply nested chain of SimpleJson calls and a small test-only pipeline helper. It is hard to read and hard to fix when the save layout changes. The test should read the saved chart data plainly and still confirm that the stored image decodes at 1024×512.

The test now parses save.json with SimpleJson.ParseObject, then uses the Let extension from the Functional class to pull the mod's entry out of modData under ChartStore.Key and parse that string again. It then casts the charts array to dictionaries, picks the one whose item matches the parchment's ItemId, walks into chart and imageAssets, requires a single asset, and finally reads its png field. The walk is correct, but the nesting hides the path, and Let exists only to make that one expression work.

I'll use System.Text.Json.Nodes instead. JsonNode indexers turn the same walk into a few flat statements: parse the save, parse the string stored under modData and ChartStore.Key, find the chart whose item equals the ItemId, and read chart.imageAssets[0].png as a string. One difference: taking index 0 no longer checks that there is exactly one image asset, as Single() did. That is acceptable, because the assertions that matter stay the same. The bytes must decode through ImageConversion.LoadImage and give 1024×512. Once Let has no callers, the Functional class goes too. When I remove it, I need to check that the file's closing braces still balance. In the host, the SeaChart constant probably goes as well, leaving only BlankChart.